The UI benchmark picks sections and settings pages by bare numbers. It uses 0 and 1 for Changes and History, "7 + index" for module sections after the built-in ones, and 8 for the About page in settings. A comment also points at a BENCH.md document. Nothing ties these numbers to the shell or settings code that defines the order, so adding or reordering a section silently sends the benchmark to the wrong page. The benchmark should follow the real section layout, so its screenshots and timings stay correct when sections change.

Right now the benchmark drives navigation with literal indices. `SwitchSectionAsync(0)` and `ScrollSectionAsync(0)` mean Changes, and `1` means History. The agents probe computes `7 + index` because module sections follow the seven built-in names. The settings shot sets `panel.SectionIndex = 8`, with only a comment saying 8 is About. Each number copies an ordering that lives in `ShellViewModel` and `SettingsViewModel`. If someone adds a built-in section or a settings page, the benchmark still compiles, quietly shoots the wrong view, and reports frame times for the wrong list.

The fix is to have the owning view models publish the positions and to read those here: `ShellViewModel.ChangesIndex`, `ShellViewModel.HistoryIndex`, `ShellViewModel.BuiltInSectionCount` and `SettingsViewModel.AboutSection`. I considered computing the indices locally from `_sectionNames`, but that still depends on the benchmark's own copy of the names. The comment there admits it must be changed together with the built-ins. Constants on the view models put the source of truth where the sections are built. The agents comment keeps its warning about `_sectionNames`, now phrased around the count. I also drop the BENCH.md reference from the UI-thread comment, since the comment should stand on its own.

Those constants have to exist in the two view models, and their values must match what the benchmark used: 0, 1, 7 and 8. The view models' own code should probably use them too, so the numbers cannot drift. That needs a look. Unrelated clean-ups elsewhere, such as renaming variables in `Program` and the usage exit code constant, come along in the same pass. A test worth having checks that `BuiltInSectionCount` equals the number of built-in sections the shell actually creates. It should also check that each named index lands on the expected section title and settings page.